The trim-to-thumbnail aspect-ratio code in ScreenAlbumData has casts that do nothing, making a simple calculation harder to read. It should be tidied, as part of a wider pass over similar leftovers in the project, so that the results stay exactly the same.

When TrimRect is wider than tall, the code scales destRect.Height from destRect.Width by the trim's aspect ratio. Otherwise it scales destRect.Width from destRect.Height. Both expressions already cast the integer product to double, so dividing by TrimRect.Width or TrimRect.Height is a double division anyway. The extra (double) on the divisor changes nothing. I'll drop only that divisor cast. I'll keep the cast on the numerator, because it is what makes the division floating-point, and I'll keep the final (int) truncation. The results stay bit-for-bit the same.

Edge cases are untouched. The product is still computed in int before conversion, and a zero-sized trim behaves exactly as before. I'll apply the same kind of cleanup wherever else it turns up: the thumbnail shrink code, the zoom and grip math, and a few stray declarations and a double semicolon. A test should pin down destRect for a wide trim, a tall trim and a square trim, and check the values match what the current code produces.